The project's scene-wide object searches (enemy interrupt targeting, healer logic, HUD unit lists, round reset, arena setup, dedicated-server stripping and others) call Unity's find-by-type API in a form the editor rejects, so the scripts probably do not compile. Every such search should build cleanly and keep returning the same set of objects, without extra cost on hot paths.

In EnemyAI, the interrupt scan collects every DpsCombat, then, only if none gave a target, every HealerCombat, and checks each one for casting and reach. The target scorer walks every TeamMember. All three calls pass only the type parameter. Other scripts do the same, and some pass only FindObjectsInactive. The overloads this Unity version offers probably all require a sort mode, so these calls do not resolve. I will pass FindObjectsSortMode.None at every site, after the inactive flag where one is given. I choose None over InstanceID because none of these loops needs a stable order, and many run often: per cast, per AI tick, per HUD refresh. Sorting there would be wasted work.

Order can matter in a few places. HealerAI.FindFollowTarget takes the first same-team player it finds. ArenaBuilder styles the first directional Light. With None, which object is first is unspecified, so I should check that scenes have only one candidate. Verification is mainly a clean compile. Beyond that, the same objects should still be found, including the include/exclude-inactive behaviour at sites that pass the flag.